The card manager's public surface is a tangle of overlapping, misleading and unreadable names. The same lookups go by several names (heal price, repair price, training price; player card by name under three spellings; card data by id or by name), and some are opaque, like ddk and ddo. The barracks heal queue reads as if it trains units and deletes cards, although it heals damaged cards. I want each operation reachable under one clear name that says what it does, with every caller using it, so the healing flow can be read and maintained without guessing.

Today the queue class charges, times and completes heals through calls named for something else. When an entry is enqueued outside the tavern with spend_currency set, it fetches CardManager.GetTrainingPrice and calls Use on it. The first entry's finish time is set from GetTrainingTime. Finishing one item or all items reads GetTrainingPrice only to fill the gold and rum numbers for the CardHealed event, and then calls CardManager.DeleteCard. Cancelling refunds from GetTrainingPrice. The total and finish-time sums multiply GetTrainingTime by the amount. Anyone reading this would think cards are trained and then destroyed. The stats it bumps are CARDS_HEALED and the events it fires are HEALED, so the names are plainly wrong.

The underlying cause is that the card manager has grown several names for one concept. Elsewhere the same heal price is fetched as GetHealPrice or GetRepairPrice, the heal time as GetCardHealTime or even GetPrice, and a player card as GetPlayerCard, GetShownCardWithName, GetCardWithName or ddk. I am settling on one name per operation: GetHealingCost, GetHealingTime and HealCard for healing; GetPlayerCardWithName and GetCardDataWithName for lookups. Every caller moves to those names. I am renaming rather than adding thin wrappers next to the old names, because wrappers would leave the confusion in place and new code would keep picking whichever name it found first.

Before I rename, I need to check that the operations behind the old names really are one operation. The risky one is DeleteCard becoming HealCard. Completing a heal has to leave the card in the player's collection with its damage cleared, not remove it, and I will look at what the old call actually did before trusting the new name. Likewise GetTrainingTime and GetTrainingPrice need a look to confirm they returned the heal figures for a given card name. If they returned true training values, the queue has been charging and timing the wrong thing, and the rename changes behaviour in a way I should call out.

The shape of the queue stays as it is. The tavern exclusion on charging stays, as do the null checks on the price, Refund(1.0f, false) on cancel and Use on enqueue. The guards on summed time stay too: only positive times are added in the total, and Mathf.Max(0f, time) clamps the finish time. The special handling of the item currently in progress, where the remaining amount beyond the first is multiplied by the per-card time, also keeps its arithmetic. Only the source of the per-card figures gets a new name.

Other callers have to move at the same time or the project will not compile. That covers the FTUE first-attack tutorial, squad selection with its deck-saving calls (which also get clearer names), building data, replay recording and init events, the conquered panel, battle control, the event creator, card buffs, the daily upgrade mission and the building manager. Anything else still using an old name has to be found by searching the project.

A test should pin the queue's money and time. Enqueueing a damaged card spends exactly its healing cost. Cancelling refunds that same amount. The next-finish time advances by the healing time of the next type. The total time equals the summed healing time times the amounts. After completion, the card still exists and is no longer damaged, and CARDS_HEALED goes up by the healed amount.